Destination validation depends on scattered literals and borrowed limits. The IPv4 octet check uses the COM-port ceiling as its bound, so it is only correct while that ceiling happens to match the largest octet value. The destination type names "WINDOWS", "SERIAL" and "REDE" are also typed by hand wherever they are checked. Each rule should state its own meaning, and the type names should live in one place, so future edits cannot quietly break validation.

Right now, when `EnderecoDeDestino` parses an IPv4 address, it rejects any octet greater than `MaiorPortaCom`. That constant is the serial-port ceiling: the serial error message promises COM1 to COM255. So the octet check probably only works because the two limits line up. If someone raised the COM limit, network validation would start accepting impossible addresses, and nothing would warn them. Comparing against `byte.MaxValue` says exactly what an octet is. I prefer it to a new named constant because the type already carries the meaning.

The type switch matches on the bare strings "WINDOWS", "SERIAL" and "REDE". The page-printer path in `DestinosDeImpressao` compares against "WINDOWS" separately, so a typo or rename in one place would drift silently. I'll put the names in a shared holder and use them in both places. They have to be `const` strings so the switch can still pattern-match on them. Matching stays exact and ordinal, so "windows" is still an unknown type, as the comment says. The rest of the work touches other files: the "ERRO" status string and the 300-character message cap in `ProcessadorDaFila` become named constants too.

Tests should check that an octet of 255 is accepted and 256 is rejected. They should check that lowercase "windows" still counts as an unknown type. They should also check that each known type still returns the same messages as before.